When no hash check is configured, a PDF download reads every chunk into the .tmp file, but the file is never moved into place and publish never starts. The download should finish the same way as a verified one, once the whole file has been read.

The chunk-completion handler only finalises inside the hash-comparison branch. Once the hashes are compared, it either calls CopyPdfFile(fileManagerData) or, when LocalFileHash and RemoteFileHash differ, sets e.Result to the "Hashes are different!" message and throws. When hashing is not in use, that branch is skipped, so nothing ever moves the .tmp file or starts publishing. The code already tracks position against remoteFileLength, so I can add an else branch that calls CopyPdfFile once position >= remoteFileLength. Using >= rather than == should also cover a final chunk that overshoots the remote length.

I reuse CopyPdfFile rather than writing a separate move-and-publish path, so both flows finish the same way. I also update the class summary. A test should cover three cases with hashing off. A partial read must not trigger the copy. A full read must trigger it exactly once. With hashing on, the existing comparison and its mismatch error must stay unchanged.